Opening the login page with saved credentials should sign in right away, keep those credentials, and show that the sign-in is under way (Cancel shown instead of Sign in) until the identity server answers. Nothing checks this today, so a regression would go unnoticed.

I add no new behaviour. I only pin down what LoginViewModel probably already does when it is created: it calls Login on the authentication service, passing true as the first argument, which I read as "keep the saved credentials". While that call is pending, IsLoggingIn stays true. I can fake IAuthenticationService with the existing Make helper. The fake answers only Login, records the boolean it receives, and hands back a TaskCompletionSource task that I control. That way the test decides when the identity server "answers", and I don't need a real sign-in or a timing guess. The second constructor argument can probably be null, because the test never reaches navigation.

After constructing the view model and draining the dispatcher with RunJobs, the test should assert three things: Login was called exactly once, it was called with true, and IsLoggingIn is true. I then complete the task with a null user and use Program.Until to wait for IsLoggingIn to drop back to false. This confirms the busy state clears when the answer arrives, not only that it starts. Disposing the view model with using keeps it from leaking into other tests.